In the connect form, picking an installation from the list does not reliably pick the right one or tell anyone about it. The list can stay unusable after a login attempt. Subscribers to the installation-selected notification never hear which device (by IMEI) the user chose.

When the login work finishes, the form re-enables `panelLogin` and hides `pbThrobber`, but it leaves `dgvInstallations` as it is. It was probably disabled while the login ran, so the user cannot pick from it afterwards. The accept path sets `ResultadoCorrecto` and `InstalacionSeleccionada`, then closes. It never raises the `InstallationSelected` event, even though that event exists, so outside code cannot react to the choice. I'll raise it with `InstalacionSeleccionada.MtxImei` just before `Close()`, and guard against having no subscribers.

The selection code maps the row index into `Cliente.Installations.OrderBy(i => i.Name)`. That only holds while the grid shows rows in that same order. If the user clicks the `colName` header to sort, the index points at the wrong installation. I could look the item up by the row's bound data instead, but making `colName` `NotSortable` keeps the existing index mapping valid with the smallest change. Any other sortable columns still need a look. A test should check three things: the grid is usable after login, the event carries the IMEI of the clicked row, and header clicks do not reorder the rows.